Several spots in the `User` class carry casts that do nothing: a literal cast to double before `AddHours`, an int cast around a `TimeSpan`'s `Days`, int casts on `buyPackage.amount` when building statistics keys, and a cast on the result of `GetDestroyableWithId`. They add noise, make readers wonder whether a conversion really happens, and trigger redundant-cast warnings. I want them gone so the code reads plainly, with behaviour exactly as it is today: same login dates, same seven-day reward index, same statistics key strings, and the same obstacle speed-up logic.

`SetLastLoginDate` passes `(double)8` to `AddHours`. That parameter is already a double, and an int literal converts implicitly, so the cast changes nothing. In `ReceiveSevenLoginReward`, `fix_day` reads `.Days` from a subtraction of two `DateTime.Date` values, and the `(int)` cast applies to that `.Days` result. The subtraction gives a `TimeSpan`, whose `Days` is already an int, so that cast is empty too. The speed-up branch casts `GetDestroyableWithId(buildingId)` to `DestroyableBase`. Dropping that cast only compiles if the method already returns `DestroyableBase` or a subtype. I still need to confirm its declared return type. If it returns something broader, removing the cast is a build error rather than a no-op.

The statistics keys are the part that needs the most care. In `(int)buyPackage.amount*100/...`, the cast binds only to `amount`, so it is redundant only if `amount` is already an int. I believe it is, because the same value is concatenated as-is after `"|"`. I still need to check the field's declared type. If it were a float or a long, removing the cast would change the arithmetic. With a float, the percentage would carry decimals and every key sent through `Statistics.sendSuc` would change. The max-storage divisors also need to be integral, so the division stays integer division and the result stays unchanged.

I am choosing to delete the casts rather than replace them with explicit conversions elsewhere, because no conversion is actually needed. Anything else would keep the same noise in a different spot. Nothing outside these lines should need to change. For verification, the build must compile without new errors. A simple check should pin down that the Coins, Supplies and AllianceMoney keys produce identical strings for a sample amount before and after. It should also confirm that `fix_day` is the same for a known `gameStartedTime` and timestamp.